The doppelganger master builders in our tank survivor code name their cloned master prefab `gameObject`. That shadows Unity's own `gameObject` member, and it leads to confusing expressions like `gameObject.gameObject.name`. It also says nothing about what the object is. We want these helpers to read clearly, with identical behaviour, so whoever edits the AI setup next can follow them.

Right now `CreateDoppelganger` clones the `MonsterMaster` prefab named by `masterToCopy` through `PrefabAPI.InstantiateClone` and stores it in a local called `gameObject`. It then points `CharacterMaster.bodyPrefab` at our body and destroys every `AISkillDriver` in the children. After that it turns on `fullVision` on the `BaseAI`, adds `TankAIMaster`, renames the object to "Tank" + masterName + "Master", registers it through `Content.AddMasterPrefab` and returns it. Nothing is broken. The problem is the local name: it collides with the `gameObject` property readers expect on components, and it produces `gameObject.gameObject.name`, which looks like a mistake.

I'll rename the local to `masterPrefab` in every place it is used. That makes clear it is the cloned master, not the body. I'm not adding an extracted shared helper, because the copies in the other survivor files differ. One takes an `isMonster` flag and adds its own skill drivers. Merging them is a separate job, so I'll just apply the same rename in each copy to keep them consistent. I'm leaving `masterPrefab.gameObject.name` as written. It is redundant but harmless, and keeping it means the change stays a rename only. A test should confirm that the registered master keeps the same final name, the `bodyPrefab` assignment, `TankAIMaster` and `fullVision` setting.